When an original-size photo download finishes, the item reports completion while it still holds its download reference and the busy cursor. The dialog listening for that report disposes the item straight away, so the cleanup that runs afterwards works on an already-disposed object. This can cause errors, or leave the cursor and download state wrong. The same applies when the download yields no image and the item falls back to loading the picture another way. All of the item's cleanup should be finished before anyone is told the download ended, whether it succeeded, came back empty or failed.

Right now the whole download runs inside one try. The catch blocks handle ThreadAbortException and general exceptions, and a finally clears currentlyDownloadingPhoto and calls SwitchCursor(false). The success path calls OnLoad with a PhotoDownloadFinishedEventArgs as the last statement in the try. The empty-photo path calls LoadSelectedPicture() and returns. Both of those run before the finally. So listeners hear about the end, and only afterwards does the item reset its own state.

That order is the problem. The dialog disposes the item as soon as it receives the finish notification. The finally then runs on a disposed object. SwitchCursor probably touches UI state that is gone by then, and clearing currentlyDownloadingPhoto after disposal is at best pointless. The fallback has the same risk. If LoadSelectedPicture starts another download and sets currentlyDownloadingPhoto, the outer finally would probably wipe that new reference. It would also restore the cursor while the new work is still running.

My fix is to nest a try/finally around the actual work. That work is fetching the info, building the URL, running the FlickrPhotoDownloader, and saving the JPEG when a bitmap comes back. The inner finally does the cleanup. The decision about what to report moves after it. I hoist the `photo` variable out so it survives the block: null means call LoadSelectedPicture(), otherwise call OnLoad. I also flip the save condition to `photo != null`, so the early return goes away and there is a single reporting point.

I considered simply calling the cleanup by hand before each OnLoad and LoadSelectedPicture call. That would duplicate logic and still miss the path where the download or the save throws. Nesting means cleanup always runs first, whatever the outcome. I also considered keeping the old outer finally alongside the new one. That would bring back the post-notification access, so the outer finally goes. The outer catches stay as they are.

Some edge cases need checking. If Photos_GetInfo, the download or photo.Save throws, the inner finally clears state first, and then the outer `catch (Exception e)` calls LoadSelectedPicture(e). That path also reports after cleanup now. An exception thrown from inside an OnLoad handler still lands in the same general catch, as before. A thread abort during the download also runs the inner finally before reaching the ThreadAbortException handler. I need to confirm that handler does not rely on currentlyDownloadingPhoto still being set. It probably uses it to cancel the transfer, so I'll look at its body and at any Cancel or abort code elsewhere that reads that field. The saved-path and thumbnail assignments stay inside the guarded block, so they are set before OnLoad fires.

Tests should use a listener that disposes the item inside the finish handler. They should assert that no exception surfaces, that the cursor is already restored and that currentlyDownloadingPhoto is null when the handler runs. They should also cover a download that returns no bitmap, checking that LoadSelectedPicture is reached after cleanup and that any download it starts is not cleared afterward. Finally, a failure during save should leave state reset and route to the error overload.